The Tesla proc's lightning orb code is hard to read. It tags its damage with a bare numeric cast, `(DamageTypeExtended)8192`, and routes the orb through a redundant local and an explicit cast. A reader cannot tell what kind of damage the bounce deals. Express this clearly without changing how the proc behaves.

When the attacker owns the tesla item and the 25% times proc-coefficient roll passes, the code builds a LightningOrb with Ukulele lightning, bleed-colored damage, and an empty bouncedObjects list. Its damageTypeExtended is set to the raw value 8192, which hides the intent. The orb is then handed to a cached OrbManager.instance local with an (Orb) cast that does nothing, since LightningOrb already is an Orb. I'll replace 8192 with the named DamageTypeExtended.Electrical member. This only holds if that member actually equals 8192, so I need to confirm it in the enum before treating the change as behavior-neutral.

I'll also drop the local and the cast and call OrbManager.instance.AddOrb(orb) directly. That adds no null risk beyond what the old code already had, because it also dereferenced instance without a check. The roll, the victim hurtbox guard, and every other orb field stay as they are. A test should check that a proc still queues exactly one orb whose damage type reads as Electrical.